Drafting a jumpsuit top after a shirt style has set a hip length makes the top too long. It should end at the waist seam where it joins the pants. Raglan, Warm Up and Peasant fronts can also draft a broken sleeve when no sleeve length or hem has been set, because the sleeve folds back onto itself. Both should draft correctly whatever style was picked before.

In the jumpsuit branch, the top is drawn through DrawUpperStyle with whatever udtSetting.FinLength a shirt style left behind. So a Classic shirt's hip length carries into the jumpsuit top. The top has to stop at the waist. I clear FinLength to 0 just before DrawUpperStyle, and I do it after the Select so that the leotard path, which exits early, is left alone. The hem allowance has to agree with this. The waist seam gets its allowance with the pants, so GetHemAllowance needs to return 0 for gtJumpsuit. The test should pin down that layer 100 ends at the waist after Classic has been picked first.

For "Raglan", "Warm Up" and "Peasant", RaglanFront cuts the sleeve together with the body. It reads udtSetting.SleeveLength and SleeveHemCir. When either is 0, the sleeve collapses, and a zero hem folds the sleeve onto itself. I could guard against this inside RaglanFront. Instead I fill each zero value in the dispatch from udtDefault.ShellSleeveLength and ShellSleeveHemCir, and I only do it where the value is zero, so a length the user set stays as it is. Whether other callers of RaglanFront need the same defaults still needs a look.